The button constructors spell a parameter "ajustTextfield" instead of "adjustTextfield". This is a typo in a public API name. It shows up in IntelliSense and in named-argument call sites, and it makes the code look careless. Rename it consistently across the button hierarchy, and keep behaviour exactly the same.

ChampionInventoryPowerUpButton takes background, isCentered, ajustTextfield (default true), useBasicShadow and heightBoundRatio, and forwards all of them positionally to its base. Its summary comment also repeats the misspelling. The same name runs through ButtonBase's constructor and SimpleButton's overloads. SimpleButton passes it as a named argument ("ajustTextfield:"), so renaming the parameter on ButtonBase breaks those call sites unless they are renamed at the same time. That is why the rename has to cover the whole chain together, not just this class.

Here the base call is positional, so only the parameter name and the doc comment need to change. Defaults, order and values stay as they are. Any other caller that uses the old name as a named argument will fail to compile, so I still need to search the project for remaining "ajustTextfield:" uses. There is no runtime behaviour to test. A successful build and a grep that finds no leftover occurrences are the real checks.